The traceroute history list starts with three blank placeholder entries before any trace has run, which looks like junk. Also, a trace that completes after the user presses Stop sets the status to "Scheduled (10m)" even though nothing is scheduled anymore. Both should reflect reality.

History is initialised with three TracerouteResult items whose RawText is empty, so the list binding renders three empty rows from the start. They were probably meant to reserve layout space, but they are indistinguishable from real results and get pushed down by the insert-at-0 logic. They also count toward the trim that drops entries once History.Count goes above 10. Starting from an empty collection fixes this. Any layout that needs a minimum height should be handled in the view rather than by fake data.

After a trace completes, the code always sets Status to "Scheduled (10m)". If Stop runs while a trace is in flight, the result still arrives, and that status is wrong. I'll keep inserting the result, since the trace did finish, but only set the scheduled status when _timer is non-null. That assumes Stop clears _timer, which I should confirm. A test should check that History starts empty and that a completion after Stop leaves Status unchanged while still adding the result.